The print reports decide how to label and format the comparison correction by checking the spec modify mode against bare 0 and 1. Those literals say nothing about which mode is meant and can drift from the project's definitions. The checks should use the project's named modify-mode values so their intent is clear, and printed output should not change.

Right now this report compares prj.GetSpecModifyMode() with raw integers. A value of 1 makes the header read "比对修正系数" and formats XinModifyVal with "N2". Any other value gives the MPa-value label and "N1". A value of 0, or an area holding CPartData.NullModify, prints "--". The comments have to explain what 0 and 1 mean, which shows how opaque the numbers are. The other print reports repeat the same comparisons, so a change to the mode definitions would have to be tracked down literal by literal.

The fix is to compare against the named values CPrjModifyVal.ModifyCoef and CPrjModifyVal.ModifyNone, and to do it in every report at once so they stay consistent. I need to confirm that these constants equal 1 and 0 and that their type compares cleanly with what GetSpecModifyMode() returns. If it is an enum against an int, the comparison may need a cast or won't compile. Behaviour must stay identical. A test or a visual check should confirm that coefficient mode still shows the coefficient label with two decimals, that value mode shows MPa with one decimal, and that mode none or NullModify still prints "--".